The clock bytes produced for the device encode the weekday wrongly. The weekday should be sent as one set bit, but it is currently packed like the other fields, so Friday comes out as 0x32 instead of 0x20. Only the weekday byte should change.

GetClockBytes builds seven values in a fixed order: second, minute, hour, weekday, day, month and two-digit year. It then runs every one of them through ConvertByteToClockByte, which the comment describes as packed decimal. That is correct for the numeric fields. The weekday, though, is a single set bit, and Friday is 1 << 5 = 32, so packing turns it into 0x32. Days whose bit value is below ten probably come through unchanged, which would explain why the problem only shows on some days. The byte-array constructor skips the weekday, so a round trip still reconstructs the same DateTime and hides the mistake.

ConvertByteToClockByte is a generic conversion, so I will leave it alone. I will skip it only for position 3, using the indexed form of Select, which keeps the existing array and ordering. I will also update the comment to say the weekday stays a bit. The existing test for 2024-03-15 should expect 0x20 in the fourth position while still checking that the round trip back to the same DateTime works.